The validation and count code for the Emtenae tables is cluttered with leftovers that do nothing. Tables are allocated only to be overwritten on the next line. Strings get cast to string. Zero is cast to decimal. One argument carries a needless name and a warning-suppression comment. The same clutter repeats in the Foroush, Gharardad and Kharid screens and in the shared helper class. It makes the code harder to read, it makes every reader wonder whether the redundancy means something, and it keeps analyzer warnings noisy. I want these spots tidied up with no change in what the screens validate, count or display.

Right now the Emtenae code repeatedly builds a fresh DataTable and throws it away on the next line. It does this when it calls Emtena(), when Tedad and Tedad_Sent run their selects against Emtenae_Detail, and inside Emtena() itself, which even returns the result of an assignment expression. The row validation wraps row["StateCode"].ToString() and similar values in a (string) cast, although ToString already returns a string. The reset block assigns (decimal)0 to every Security total such as _Mablagh and _MAA. Adding the error entry to Global.ListEmtenaeDetailError uses a named argument, item:, with a ReSharper comment to silence the warning this causes.

None of this changes behaviour. It is just noise, and it is the kind of noise that makes a reader stop and ask whether the empty table is a deliberate fallback. So the goal is a behaviour-preserving cleanup. Each redundant allocation becomes a direct declaration from the call. The casts go. The zero literals become plain 0, which matches how the Gharardad and Kharid reset blocks already assign their totals. The positional Add replaces the named one, so the suppression comment can go too.

I don't want to mix in real changes here, even though the code invites them. The Tedad methods load a whole table just to read Rows.Count, and a Count query would be cheaper. But that changes the SQL and what runs against the database, so it belongs in its own change. The same goes for the string-concatenated selects in the helper class. I'm leaving those alone and only removing code that has no effect.

The one place where "no effect" needs care is the DataEmtenaDetail and DataEmtenaDetail2 fields. Locals are not a concern: if ExecuteDataTable throws, a local is never read, and if it returns null the result is null either way. The fields are different. Today the code assigns an empty table before calling ExecuteDataTable. If that call throws, the field is left holding an empty table. Without the pre-assignment, the field keeps whatever it held before. I still need to look at what catches that exception and whether anything reads these fields afterward. If nothing does, the difference is invisible. If something does, I should confirm the old value is acceptable there.

The (decimal)0 change relies on the Security fields being decimal. An int constant converts to decimal implicitly, so the stored value is identical. The CityCode and StateCode conversions are untouched, so validation still parses the same values.

The same pattern needs the same treatment elsewhere. The Foroush, Gharardad and Kharid screens have the same discarded allocations in their header loaders, their Tedad methods and their reset blocks, and Foroush also has a doubled semicolon after an Add. The check that reads Moshakhasat and the IsSent count check have the same allocate-then-assign shape. In the helper class, Moshakhasat() and the BargashtType sum methods create a DataAccess twice, and Moshakhasat() declares a decimal that is never used. A test should pin down that nothing observable moves. Tedad and Tedad_Sent should return the same counts for a known data set. The year and month read from the first Emtenae row should still fill Security._Sal and the related fields. A row with a bad StateCode should still land in both the wrong-row list and the error list. Valid rows should still go to ListEmtenaeDetail.